The scheduler environment wrapper no longer matches the renamed Quartz scheduler layer. It still calls the old factory and manager names for getting a scheduler manager, scheduling jobs, deleting jobs, reading triggers, building cron parameters, entering standby and triggering a job by key, so it no longer builds against that layer. Callers of the environment also have no way to inspect what is scheduled. Please bring the wrapper in line with the current API. Also let callers count scheduled jobs, list the stored jobs of a given type per scheduler, fetch a single job and read a job's triggers.

Today the environment class resolves a manager with `_schedulerFactory.GetManager(job.Scheduler)`. It schedules through `ScheduleRunJob<T>` overloads chosen by `ScheduleType`, reads the first trigger through `GetTriggersOfJobAsync(jobId).Result`, builds cron models with `ConvertToCronJobParameter`, starts in standby with `StartInStandByMode`, and triggers a keyed job with `RunJobAsync`. The Quartz layer has moved on. The factory now exposes `CreateSchedulerManager(ClusteredSchedulerType)`. The manager exposes `TriggerJob(JobKey)`, `GetTriggersForJob`, `GetScheduledJob` and `GetClusteredJobsCount<T>`, with `DeleteJobs` on the abstraction. The wrapper therefore points at names that are gone. The cron factory and the scheduling overloads were probably renamed in the same sweep, to `GetCronSchedule` and `ScheduleJob<T>`. I still need to check those two against their definitions.

For the existing paths, the fix is a rename only, and I keep the behaviour as it is. Every method that resolves a manager still creates a `T` just to read its `Scheduler` property. Job ids and the switch over schedule types stay the same, and the obsolete trigger lookup still blocks on `.Result` and takes `FirstOrDefault`. A compatibility shim that keeps the old names alive in the Quartz layer would be the other obvious route. I'd rather not do that. The manager interface was deliberately reshaped, and two vocabularies would only drift apart again.

The second need is read access. Each new query except the type listing follows the existing pattern: it instantiates `T`, picks its scheduler and hands the Task straight back from the manager instead of blocking. That way callers can await it, which the old obsolete method could not allow. `GetJob<T>` and the two `GetTriggersForJob<T>` overloads are thin pass-throughs, one by name and one by name plus group, wrapped in a `JobKey`. The job count passes through to `GetClusteredJobsCount<T>`. According to the manager's own documentation, that count covers every job in the scheduler's group, and T does not filter it. So the result is a per-scheduler total and not a per-type total, and the method's documentation should say so.

Listing jobs per type needs more work, because the manager has no typed listing. I take the scheduler type as a parameter instead of reading it from `T`. I get the `IScheduler` through the manager using the type's string name, and enumerate job keys with `GroupMatcher<JobKey>.GroupEquals` on that same string. This relies on the group name equalling `schedulerType.ToString()`, which the manager's count method also assumes through `SchedulerName`. I need to confirm that the manager really offers an async `GetScheduler(string)`. For each key I fetch the detail and keep it only when `JobType == typeof(T)`. Details that come back null, such as a job deleted between enumeration and lookup, are skipped instead of throwing. All of this needs `System.Threading.Tasks` and `Quartz.Impl.Matchers` imports.

There are edge cases to watch. A scheduler type that the factory was not built with throws `KeyNotFoundException` from `CreateSchedulerManager`, as the factory comment warns, and the new queries inherit that. A group with no keys yields an empty list. Subclasses of `T` are excluded, because the comparison is on the exact type.

Tests should check several things. Each schedule type reaches the matching `ScheduleJob<T>` overload. Unscheduling single jobs and batches reaches `DeleteJob` and `DeleteJobs`. `StandBy` reaches the factory's `Standby`. For the type listing, a group holding jobs of two types plus one key whose detail is null should return only the jobs of the requested type. The count should equal the number of keys in the group, regardless of T. The name-and-group overloads should build a `JobKey` with exactly those values.